The .NET wrappers for FME transformers and transporters expose the native objects, but there is no managed way to push features through them. A transformer cannot be fed features or asked for its output, and a transporter cannot send, receive or close. Callers need these operations from .NET, with transformer failures reported through LastErrorMsg rather than as exceptions, and a missing feature argument reported clearly.

Right now the transformer wrapper holds fmeTransformer_ and the transporter wrapper holds fmeTransporter_, but neither forwards feature traffic to the native calls. I'm adding ProcessFeature and GetOutputFeature on the transformer, and Send, Receive and Close on the transporter. For a transformer, processFeature returns an int status. A transformer can be unknown (for example "Frobnicate"), and callers probably want to keep going, so a nonzero status should not throw. Instead I fetch the session's error message into lastErrMsg_ via TakeString and return false. GetOutputFeature just passes through the native bool. The transporter uses the session's CheckStatus for send and receive, with receive writing into a local bool through a pointer, so failures there do throw. Close just calls through.

All feature arguments go through FMEOFeature.Native, which uses Require to throw missingRequiredParameter naming the member, so a null feature fails cleanly instead of dereferencing null. Pipeline, spatial index and rectangle wrappers get matching members in the same pass. A test should check computed areas from CalculateArea, that GetOutputFeature returns false when the output is drained, that LastErrorMsg is kept for an unknown transformer, and that the exception message ends with "ProcessFeature" for a null feature.